The overlay item classes still import the analytics constants, the overlay analytics extensions and the designer control's extensions namespace. As the object-detection designer code moves under the AnalyticsConfig namespaces, these imports are stale. The overlay items should build cleanly against the new layout and behave as before.

This overlay item file in Broker.AnalyticsConfig.Controls.Ixsario.Overlays.Items has three imports I want gone. Two are static imports, of AnalyticsConstants and of AnalyticsExtensions. The third is a plain using of DrawingCanvas.ObjectDetectionDesignerControl.Extensions. The shape models and the drag-point types are being moved into AnalyticsConfig namespaces, so these imports probably point at namespaces that are now unused or that no longer resolve. A using for a missing namespace is a hard compile error, not just a warning.

I will delete these three imports rather than repoint them, because nothing in the body seems to need them. I still have to check that no unqualified constant or extension method from those static imports is used. If one is, deleting the import breaks the build. The Primitives static import and DrawingCanvas.Extensions stay, since the extension helpers are probably now found there. The sibling overlay item files carry the same three imports and need the same edit. A test only needs to confirm that the project compiles and that the overlay items still render and take edits unchanged.